In the property grid's custom context menu, nested menus lose their depth. When a child item has children of its own, only the first level is copied, so deeper submenus show up empty. When several objects are selected and their menus are merged, children are matched by their position in the list. A separator or a different ordering therefore makes the wrong entries merge, or stops a child from merging at all. An entry that stops qualifying on a later pass also stays in the menu. Nested menus should appear in full, and each child should merge with its own entry.

AddChilds walks customContextMenuItem.ChildItems, turns each child into a MergedCustomContextMenuItem through AssignValues, and adds it to the collection. It stops there, as its doc comment says, so grandchildren never reach the new items' DropDownItems. The fix is to recurse: before adding each mcmi, call AddChilds on its own DropDownItems. I take the source item from mcmi.Tag, which means relying on AssignValues storing the originating ICustomContextMenuItem in Tag. That probably holds, but I need to confirm it. The doc comment changes to describe full-depth copying.

The merge loop pairs primItem.ChildItems[i] with menu[i]. Position is a weak key. If the slot holds a separator, the `as` cast yields null and that child is silently not merged. If the first item's children don't line up with what is already in menu, a child merges into an unrelated entry. I could match by text instead, but duplicate captions would collide. The Tag already identifies exactly which child an entry came from, so I look up the entry in menu.OfType<MergedCustomContextMenuItem>() whose Tag is ReferenceEquals to internalItem. Only when none exists do I build a fresh one with AssignValues.

Because entries now persist and are found again across passes, an entry added on an earlier pass can stop meeting the condition that adds it to menu. I add an else branch that removes it when menu contains it, so stale entries don't linger. Tests should cover a three-level hierarchy that shows every level, a child list that starts with a separator, and an entry that qualifies on one pass and not the next, which must end up absent.